The shared state in Common uses cryptic names. Helpfp holds the editor's open file path, and ddd holds the Gauss projection zone width. Readers of the editor, the projection code and the tests cannot tell what these fields mean. They should have self-describing names, and behaviour should not change.

Common.Helpfp is the record Save reads of which file the editor has open. Open and Save As set it to the chosen path. New and Close set it to an empty string. Save refuses with "Sorry, you can't save, you can save as..." when it is empty. Nothing in the name says any of that, and the doc comments on Main have to explain it every time. Common.ddd is the same kind of problem: it holds 3 or 6 from the zone dialog and feeds BL2xy and xy2BL. I'm renaming the fields to EditorPath and zoneWidth. A property or a wrapper class would also work, but plain renames keep behaviour and initial values the same. While I'm at it I'm tidying the misleading local names in Get_TQ and removing the stale "read a path into the class" comment.

Renaming a public static field breaks every reference at compile time, so all users have to change together. That includes these tests, which assign and assert on the field. The tests still need to pin down two things. Save with an empty path has to show the refusal message. Close has to empty the path, and reopening the file afterwards has to restore the text.